When a user who is only an admin (not the boss) logs in with their key and chooses the admin screen, the admin main screen probably shows the same buttons the boss gets: settings, users and reports. An admin should see the admin screen without those three buttons, because those functions belong to the boss alone.

The key-and-card test adds Dora with a key "K-42" after StartWithBoss. The login screen then shows her name in LblLogger, and ButAdmin opens Frm05AdminMain. Right now the test only checks her name in LblLogger and that the form's name appears. Nothing checks which buttons that form shows, so an admin who is not the boss probably reaches ButSetting, ButtUser and ButReport just like the boss. The fix probably belongs where Frm05AdminMain is opened or loaded. There the visibility of those three buttons has to follow whether the logged-in person is the boss, and not only the fact that they got in through the admin path.

In the test I will rename it to say it is about an admin and not the boss. Inside the shown handler I will OR together the Visible values of ButSetting, ButtUser and ButReport and add the result to Seen. The expected string then becomes "Dora Frm05AdminMain False", which fails if any one of the three buttons shows. This test covers only the admin's side. A separate check should still confirm that the boss keeps all three buttons.